Several private methods in the FrmInventoryFG panel code have short names that say nothing about what they do: xpd, xpf, xpi, xpq, xpr and xpt. The only clue is the doc comment above each one. Anyone reading a call site, such as the status switch that opens panels or the line that reloads material rows, has to jump to the definition to learn what happens. These methods should have descriptive names that match their documented behaviour, so the calling code reads plainly. No behaviour should change.

Each of these methods already has a doc comment that says what it does. xpd reloads xgi with the units from the current item's grp1 and grp2 groups. xpf opens the serial-number panel in mode 2. xpi cleans the serial rows and checks them against the database. xpq reloads the material rows for a document. xpr opens the materials panel in mode 3. xpt drops material rows with a zero amount and rejects duplicate part and location pairs. I will name each one after its comment: LoadUnits, ShowSerialPanel, CheckSerials, LoadMaterials, ShowMaterialsPanel and CheckMaterials. Three names follow a pattern: the Check names match the bool they return into lblnOK, and LoadMaterials sits beside the existing LoadSerials.

I could add wrapper methods with the new names and keep the short ones. That would leave two names for each member, the same kind of indirection the InitializeComponent-to-xmt forwarder causes elsewhere, and that forwarder is going away in this same effort. A straight rename is cleaner. All of these methods are private to the partial class, so every caller is inside FrmInventoryFG's pieces. In this file those callers are btnSerialRefresh_Click and the materials confirm path. Other pieces also need updating: the unit-list branch that calls xpd for FG0001 and ST104, the ST100 and ST103 branches that open the panels, and the save path that calls xpq(TransNo) after LoadSerials. One comment mentions "the list built by xpd", and it needs the new name too.

There is nothing new to test, because the method bodies do not change. The build is the real check, since a missed call site will fail to compile. A quick run-through should still confirm that choosing an ST100 or ST103 line opens the right panel and that saving reloads the materials.